Two string helpers give wrong answers. PadLeftWithSpacing pads the value out of view: "42" with length 6, spacing 2 and '0' returns all zeros when its own comment promises "004200". IsNumber accepts a lone "-" as a number. Both should behave as documented, so callers can rely on the formatting and validation results. Inputs already longer than the target should still keep their front characters.

PadLeftWithSpacing pads to the full padLength and then keeps only padLength - spacing characters before adding spacing pad characters. Cutting from the front of a value that was padded to the full width drops the real digits at the end. For "42" it keeps "0000" and appends "00". Padding to padLength - spacing fixes this. The kept prefix is then the value itself, left-padded, and the spacing goes after it. Since PadLeft never shortens, "123456" keeps "1234" and becomes "123400", which matches the comment's intent. If spacing exceeds padLength, PadLeft gets a negative width and probably throws. I am leaving that as it is for now.

In IsNumber the second alternative of invalidNumberFormat, ^([-]|[0-9])[0-9]*$, lets the sign stand alone, so "-" matches. Requiring at least one digit after an optional sign (^[-]?[0-9]+$) keeps "5" and "-5" valid and rejects "-". The first alternative already demands trailing digits, so it needs no change. Tests should cover "004200" and "123400". They should also check that "-1.5", ".5", "-.5", "5" and "-5" pass and that "-", "1.", "1-2", "1..5", "" and "1a" fail.